In the student-source investor display, the local variable holding each top-three investor's name block is called `obj`. That generic name hides what it holds and makes the block-filling code harder to read. The variable should have a descriptive name, and behaviour must not change.

Inside the loop over investments, when `index < 3` the code fetches a `StudentSourceInvestorBlock` from `ObjectTable.GetUIDataInstanceComponment`. It puts it on the MiddleUI layer under `emelentRoot`, then sets the block's school name text, stake percentage text and head colour. The result sits in a variable named `obj`, which says nothing about it. Readers have to look back at the generic type argument to know what is being filled in. Renaming it to `investorBlock` makes the three assignments read clearly.

This is a pure rename within one block scope, so nothing else in the file or project has to change. I keep the existing calls as they are, including the oddly spelled `GetUIDataInstanceComponment` and `emelentRoot`. Renaming those would reach into other code and is a separate job. No new test is needed. The only check is that the block still builds and that the name, stake and colour still land on the same block.